On SQL Server, item price list paging can return overlapping or missing rows between pages. The outer query takes the TOP N rows past the offset with no guaranteed order. Each page should return rows in a stable ItemCode, PriceList sequence so that every price row is fetched exactly once.

For SQL Server, the paging query wraps enrichQuery in a ROW_NUMBER() OVER (ORDER BY [ItemCode], [PriceList]) subquery. The outer SELECT TOP {pageSize} then filters ROWNUMBER > currentPricingPage. The ROW_NUMBER ordering only numbers the rows. It does not make the outer TOP pick the lowest row numbers. Without an ORDER BY on the outer select, SQL Server may return any pageSize rows that pass the filter. The next page, offset by the running count, can then repeat some rows and skip others. The comment already claims both databases page in ItemCode, PriceList order, and the HANA branch uses LIMIT/OFFSET on enrichQuery as-is.

The smallest fix is to add ORDER BY ROWNUMBER to the outer query. TOP then takes the next consecutive block, and no new paging scheme is needed. OFFSET/FETCH would also work, but it would mean rewriting the wrapper. The HANA branch stays the same. The ROWNUMBER column is still included in the result as before. A test should check, with more rows than pageSize, that the pages concatenated give every row once, in order.